When I run the rol import twice on the same consumption group without reloading the group, the second run rebuilds its product-to-rol lookup from the group's rol again. That list may not reflect what the first run just did, so products can be treated as missing and duplicated or mishandled. The lookup should survive repeated runs for one group and start fresh only when a different group is loaded. Both importer forms have this problem.

Today the start of each run zeroes the counters, then builds a new myProdutos_No_Rol from myGrupo_Consumo.Grupo_Consumo_Rol, with trimmed GridCol_Prod_Pkey as key and GridCol_ID as value. Carregar only sets myGrupo_Consumo and the window title. So any knowledge the dictionary gains during a run is thrown away at the next start. The run probably records rol entries it inserts in this dictionary, while the group's rol collection is probably not refreshed, so the rebuild loses them. I want to check how the run writes to the dictionary before relying on that.

My plan is to tie the dictionary's lifetime to the loaded group. Carregar sets myProdutos_No_Rol to null, and the run builds it only when it is null. I keep the trimming of keys as it is. I prefer this to refreshing the group's rol from the database before each run, which costs a query and depends on code outside these forms. Counters, myCodigos_Clientes and myProdutos_Nesta_Importacao are still reset on every run, because they belong to a single run. The other importer form needs the same treatment. Tests should check that a second run on the same group sees entries from the first without duplicating them. They should also check that loading another group rebuilds the lookup from that group's rol, and that padded keys still match.